On this screen, the help lookup crashes when the focused control has a name but no tag and help comes from its parent's tag. Also, choosing Reset from the context menu should fully clear the input screen before reloading the stored values, so no typed entries are left behind.

The help handler enters its block when either this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. Inside, it then checks this.ActiveControl.Name against an empty string and calls Tag.ToString(). That name check does not guard the dereference. A named control with a null Tag whose parent has a tag passes the outer check and then throws a null reference. I am changing the inner check to test Tag != null, which is the thing actually being dereferenced. The parent-tag path that presumably follows in the else branch still needs a look, but it should now be reached in that case.

For reset, JALVOTIXResetScreen_ContextMenu only calls LoadStoredValues. That probably writes only the fields that have stored values, so other entries survive. I am calling ClearInputScreen first so the reload starts from a blank form. I need to check that ClearInputScreen does not itself reset stored state or raise events that LoadStoredValues depends on. Tests should cover help on a named, untagged control inside a tagged parent, and a reset after editing fields that have no stored value.